Each debugger reports its state under different names: the C++ LLDB debugger ends startup in a "paused" state, and the shared DAP base class, the Python debuggers and the WPF editor each check a different name. As a result, after the LLDB debugger starts and halts, the base class's continue, step, stack-frame and evaluation calls reject it, and the editor's quick-info and set-next-statement never see it as stopped. I want one shared set of debugger states that every debugger and the UI use the same way. The LLDB adapter paths should also stop relying on Windows backslashes.

When startup completes, the LLDB debugger sets `State` to `DebuggerState.ExecutionPaused`. The shared DAP base class does not check for that value. Continue, step out, stack frames, variables and evaluation all require `ExecutionStopped`, and the "is started" check accepts only `ExecutionResumed` or `ExecutionStopped`. So a C++ session that halts at startup is treated as neither stopped nor started. Other code uses yet more names for the same idea: the Python debugger uses `Starting` and `Debugging`, the IronPython evaluator uses `AtBreakpoint`, and the WPF editor uses `DebuggerPaused`. The cause is simply that the enum has too many near-synonyms. The fix is to collapse them into `Startup`, `Running` and `Break` and move every caller over. For this debugger, that means ending startup in `Break`, which the base class's guards now accept. Other files that still use the old names probably need a look.

In the same pass, I replace the hard-coded `@"lldb\bin\liblldb.dll"` and `@"adapter\codelldb.exe"` strings, in both `ProcessStartInfo` and `CheckServerBundlePathContainsServer`, with separate `Path.Combine` segments. This keeps the bundle layout the same on Windows without tying the code to one separator. The Python debugger gets a similar cleanup in its own file.

The socket setup is currently duplicated. Each debugger creates a loopback TCP socket and calls `ConnectAsync` right after `Process.Start`. I switch both this debugger and the Python one to a shared `ConnectToAdapterAsync`. Whatever the connection needs, such as tolerating an adapter that is not listening yet, then lives in one place. I prefer this to patching each copy.

The `ScriptHost` accessor now casts through `IScriptRun`. The member is probably reachable only via the interface now, and that should be confirmed where `ScriptRun` is declared.

A test should start the LLDB debugger against a small host and check that afterwards `State` is `Break` and the session counts as started. It should also check that continue and stack-frame retrieval no longer throw `InvalidOperationException`. A second test should confirm that `CheckServerBundlePathContainsServer` finds `codelldb.exe` under the adapter folder of a bundle.